The parameter `b` of the shared-edge method `gcn` is typed as a private struct called `vl`. That name says nothing about what the struct holds, so the signature is hard to read. The struct and the parameter should carry a descriptive name that matches the other scope type, `CommonCornerScope`, without changing behaviour.

`gcn` takes two ref parameters. `a` is a `CommonCornerScope`, but `b` is a `vl`, and the name `vl` is unclear. The struct is private and holds fields such as `pointCornerFace`, so it is the scope for the point-corner case. That makes `PointCornerScope` the natural name, and it pairs with `CommonCornerScope`. I'll rename the struct where it is declared and update the parameter type in `gcn`. I'll keep the parameter names `a` and `b` and leave the method body alone, so the work stays a pure rename.

The struct is private, so every reference to `vl` sits in the enclosing type, but those references may be spread across several files. I still need to search the whole project for any other declaration, local, or signature using `vl` and update each one, or the build fails. The change is type-level only and has no runtime effect. The check is a clean compile, with the existing fillet and corner tests still passing unchanged.